Several spots in the world logic carry casts that do nothing useful: a load transfer widens to long and narrows back to int, and the repair path forces the mend amount through double. The extra conversions hide what the code means and invite questions about precision and overflow that do not arise. I'd like them tidied away, with transfers and repairs behaving exactly as they do now.

In the load transfer, `take` is computed by widening `load.N` to long, taking the minimum with `free`, and casting back to int. Both operands are probably plain ints, since `free` comes either from `Items.RoomFor` minus a count or from `Defs.MachineCapacity` minus a sum. The minimum of two ints cannot overflow, so the round trip through long buys nothing. A negative `free` on a full target still gives `take <= 0` and an early return. In repair, `mend` is the smaller of `s.Hit` and `Materials.MendPerBlow`, with the latter cast to double. The plugin branch clamps `ev.Mended`, which is a float because it is checked with `float.IsFinite`, after casting it to double as well. Dropping both casts lets `mend` take its type from its operands. If `Hit` and `MendPerBlow` are floats, `mend` becomes a float, so I need to confirm that `Materials.RepairCost` and any later use of `mend` against `s.Hit` accept that without a rounding difference.

The same tidy-up applies to similar casts and redundant locals in neighbouring files. I am deliberately removing only the casts and redundant locals, with no reshaping of the logic. Tests should pin down the following. A delivery larger than the free room moves exactly the free amount. A full chest or machine moves nothing. A mend is capped by both `MendPerBlow` and `Hit`. A non-finite `Mended` from a plugin falls back to the computed amount, and a finite one is clamped to the range from zero to `Hit`.